Saving a car's force-feedback settings always ends with the "car settings saved" confirmation, even when writing to RichardBurnsRally.ini failed. The same happens with the global FFB defaults and the game settings. Users are told their changes were saved when nothing reached the game file. When a write fails, the user should get an error that names the file, not a success message.

In the car save handler, each surface in CarFfbSurfaces is written twice. It goes to savedCars.ini under the "Car_" section when a car is open, and to the NGP section of RichardBurnsRally.ini under the current slot's key. WriteIni catches every exception and returns nothing, so the handler cannot tell whether a write worked, and it always shows MsgCarSettingsSaved. I am changing WriteIni to return true on success and false on a caught failure. That change does not force any caller to change, but the global FFB save and the game-settings save need the same treatment. Each of those checks the result and reports.

Here I collect the results with saved &= across all surfaces, so a single failed key is enough to report an error. I check after the loop rather than inside it, which keeps the error to one dialog instead of one per surface. It uses MsgWriteError with settingsPath and returns before the success box. I deliberately track only the game-file writes. A failure on savedCars.ini still goes unreported. A test should make settingsPath unwritable and confirm the error appears and the success message does not.